The InputBox validation test uses focus changes to fire validation, and it breaks when the test window is not the active one. Validation gets skipped and the error-text assertion fails. The test should run validation on its own terms, so it passes no matter which window has focus.

Right now the test focuses TextBoxText, then moves focus to the OK button, and asserts that the text box was focused. The point is to get the Validating handler to run, which sets ErrorText to "Obbligatorio" and later uppercases "abc" to "ABC". Focus only moves when the form is actually active, though, so the outcome depends on the desktop state. I'm replacing the focus steps with calls to f.ValidateChildren(). On the empty input I assert it returns false. After typing "abc" I call it again and check the uppercased text. That runs the same validator with no window activation involved.

There's a side effect to handle. A failed assertion now leaves the dialog with invalid input, and validation could stop Close from closing it. So the helper's failure path and the watchdog should switch off CausesValidation on every control and set DialogResult to Cancel before closing. The test has to pin down both the false return and the error text.